The end-to-end tests cover the plain live and the battle live, but nothing drives the next-number event from its top screen through to its result. That route differs from an ordinary live in several ways. Its charts open from the event's start. A Macaroon chart on the hard tab asks which rate of event CP to spend. A panic-tune roulette then draws the tune, and the live runs in the session the roulette opened. The result screen shows the event's part and returns to the event's top. Any of these steps could break without a test failing. A test that walks the whole flow and checks the server state along the way is wanted.

Today the song-select helper does three things in one go. It takes the live-select banner at index 0, waits for SongSelectManager, and then handles the difficulty tab. A tab is tapped only when its button is interactable, and after the tap the helper waits for a new picked-up ChartNode. The helper then returns ChooseChartAndGuest. The result test also has an inline loop: it waits for an AdditiveBlinkerBase to be active and then sends OnTapNext. The new next-number test needs both of these pieces, but not in the same order or with the same entry point as the existing helper.

The next-number flow enters song select from NextNumberLiveTopManager's startButton, not from banner 0. So the banner-plus-song-select helper cannot be reused whole. I will split the difficulty-tab handling into its own static ChooseDifficulty(int) and leave the old helper calling ChooseDifficulty and then ChooseChartAndGuest, so its behaviour does not change. Likewise, I will lift the blink-then-OnTapNext pair into TapToNext. The existing three-tap loop will call it, and the new test will loop on it until SceneManager reports NextNumberLiveTop as the loading scene. I prefer a loop over a fixed count because the event's result probably has a different number of parts, and the test should not hard-code that count.

The new test walks the flow in order. It takes banner 3, reads Me.NextNumberCp, taps startButton, and picks difficulty 3 (the hard tab). Tapping the chart node is not done through ChooseChartAndGuest: I send OnTap to "nodeBase(Clone)" directly, because the Macaroon chart opens the CP-rate popup instead of going straight to guest select. The popup should show the rate text "3Next Number Rate Suffix CP", and okButton confirms it. In the panic-tune scene, tapping startButton starts the roulette. Once the button hides, the server should hold a new live session for chart 10, and the event CP should have dropped by exactly one. A touch stops the roulette, guest "0" is tapped, and StartLive plays through.

The edge worth pinning down is that the live runs in the session the roulette opened, not in a fresh one. So I keep the LivePlayState captured after the roulette and assert Same against Me.Lives.Last() after StartLive. After the result I assert that the session is Finished. I also assert that "damageRate: 1" appears in the result's texts, which is my check that the event's part of the result is shown. The final loop proves that the taps return to the event's top.

Outside the test file, the host's list of scene objects that are expected to be cloned at runtime needs "CpConsumeSelect.toggleBase". The popup copies that toggle once per rate, and without the entry the host would probably treat those copies as unexpected. Other server-side pieces the test relies on, such as NextNumberCp, the rate suffix text and chart 10 being a Macaroon chart, still need a look to confirm they exist as the assertions assume.

What the test fixes in place, then, is this: the popup's CP rate text; a CP charge of exactly one at roulette start; a session for chart 10 opened by the roulette and reused by the live; that session finished after the result; the damage-rate text shown; and a return to NextNumberLiveTop. The existing plain-live and result tests should pass unchanged through the extracted helpers.